Three things go wrong near the end of a play-through. First, a height limiter's line does not reliably follow its nodes: it should be placed relative to the limiter's position and interpolated between nodes by horizontal distance, and a limiter with no nodes should leave the ship alone. Second, scrolling the mouse wheel on the end screen shifts the zoom by a fixed amount rather than scaling it. Third, once the end screen has zoomed far enough out, the main menu is requested again on every frame of the fade. Each should behave correctly and be covered by the play-through test.

On the end screen, the wheel handler calls SetZoom with Zoom * 1 + wheelDelta * 0.001f. Because of operator precedence that adds a constant offset instead of scaling, so a notch moves the zoom the same amount whatever the current zoom is. Adding the missing parentheses makes each notch multiply the zoom. Further down, the menu request sits behind Zoom < 0.3f alone. The screen keeps updating while it transitions off, and zoom stays below 0.3, so the request fires again on every frame of the two-second fade. Requiring !IsExiting as well keeps it to one request without adding a separate flag. That check already describes the state we care about.

The height limiter's fixes belong to its own class. That class still needs a look so I can confirm three things: that nodes are offset by Position, that the line is interpolated by the horizontal gap between nodes, and that CheckPlayer copes with an empty node list.

I'll extend the long play-through script to pin all of this down. For the limiter, I'll first call CheckPlayer on a fresh HeightLimiter with no nodes, which must not throw. Then I'll build a limiter at Position (0, 100) with nodes at (0, -450) and (2000, -1450). In world space those sit at y -350 and y -1350, so the line crosses x 1000 at y -850. A ship placed at y -870 is above the line, and CheckPlayer should add 1600 to Acceleration.Y. At y -830 the ship is below the line and nothing more should be added. Putting the two points 20 units either side of the line also shows that the position offset is actually applied. For the zoom, the existing three-click step now expects the zoom to fall below 0.7 times its starting value, not by a fixed 0.3, and I'll rewrite the comment to say each notch takes 12% off. For the menu, I'll wait until a LoadingScreen appears, then wait five more frames and assert that it is still the same instance. If the request were repeated, a new loading screen would probably replace it.